At present the hotel is only a room with visitors. A player who stays there has no bed and cannot sleep the night the way they can at home. The first-night story mission sends the player to the hotel, so the hotel needs to work as a place to sleep. It should charge for the night instead of being free like the player's own house. While the player sleeps, the camera should fly over the hotel's street entrance the same way it does over home's.

Today the warp loop treats the home warp as a special case. It takes the room that Entrance returns and places two points, Camera_sleep_0 and Camera_sleep_1, under the street warp's game object. These set where the camera flies during sleep, and per the comment Sleep_home reads children 1 and 2. The hotel warp gets no such points, and the Hotel builder only makes the room, adds the Hotel component and sets up its visitors.

To make the hotel sleepable, I give its room a bed through the same Bed helper, which probably adds a Sleep_home. Then I set player_house to false and cost_night to 50 on that Sleep_home. The hotel's street warp also needs the two camera points, or the sleep flight has nothing to read. Rather than copy the inline loop, I move it into a small static method that takes the entrance and places the points, and call it for both Warp_Home and Warp_Hotel. That keeps the two in step. The Entrance call has to return the Warp_Room its caller needs, as the Thief_job.Entrance call already relies on.

I still need to confirm that Bed really adds the Sleep_home; otherwise GetComponent returns null. I also need to check that no earlier children on the hotel's warp shift the indices Sleep_home reads. Tests should pin down three things. Sleeping in the hotel charges 50 and is treated as not the player's house. The hotel warp has both camera points at the same offsets as home. Home sleep still behaves as before.